In showroom mode, the dialog that asks for the account's password before changing it lets OK go through while the password field is still empty. OK should wait until a password is typed, so an empty one never reaches the cloud check.

Right now `SupportAlertDialog.Show` builds a new `AlertDialog` from `_builder` on every call and adds another `DismissEvent` handler each time. Gating OK on the password probably means reaching into the shown dialog's button and views after the first show, and perhaps showing it again. With a new dialog on every `Show`, anything set on the earlier instance is lost, and a stale `_dialog` would not be the one on screen. So I make `Show` create and wire the dialog only when `_dialog` is null, and reuse it after that. This also stops dismiss handlers from piling up. Rebuilding the dialog and reapplying state each time would be the other way, but it is more fragile.

Exactly how OK waits still needs a look where the dialog is set up. The existing wrong-password test should pin it down. Tapping Positive before any text is entered should return false. Filling `settings_showroom_password` and tapping again should still show the cloud's message. The test's name should say that OK waits for a password.